Whenever the simulation breaks, restarts or starts running, the simulation thread writes straight into the windows: the state menu text, the register and memory windows, the source view. Those controls belong to the thread that owns the main window, so this has to go through that thread. Two smaller problems come with it. The tool windows open wherever Windows puts them, on top of each other and of the main window. And typing into a register box can move the caret when the box refreshes, so later keystrokes land in the wrong place.

In the simulation code, the break path sets SimulationStateMenu.Text, calls CaptureState on the register form and calls SourceViewJumpToPC. Restart and Run also set the menu text, and Restart resets the CPU, all directly from whichever thread runs them. Once the main form runs its own message loop on its own thread, which is how the test Board now starts it, those calls cross threads. I want one static helper on MainForm, OnWindowThread, that checks mainForm.InvokeRequired. It calls Invoke when it is on another thread and runs the action inline otherwise. The inline path matters because Restart may also be reached from a menu click on the UI thread. I choose the blocking Invoke over BeginInvoke. The simulation thread then doesn't move on until the windows have captured the state at the break, so what a test reads after "[AT BREAKPOINT]" matches the CPU. The cost is a deadlock if the UI thread ever waits on the simulation thread; that still needs a look. The simulation code then wraps its window work in this helper, and the tests go through Board.UI.

For layout, the main form starts at the top-left with a manual start position. AddWindow places each tool window at the main form's width plus 10, stacking downward. A visible window advances the next top by its height plus 10. A hidden one only advances by 30, since it takes no room until it is shown.

In the register-box refresh, assigning Text probably puts the caret back at the start. If the caret was at the end before the refresh, I put it back at the end of the new text. A test should show that a register box keeps accepting typed digits in order after it reformats, and that break-state updates arrive without cross-thread errors.